Several UI tests for the appointments screen no longer match how the app behaves, so they stall or fail. The app now shows a confirmation after a booking is cancelled. It asks for storage permission when a receipt PDF is opened. Rescheduling goes straight to the booking button. The booking-code field has a new label. The ASL second-login test also needs to reflect how accounts really avoid that prompt. The suite should pass against the current app again.

Today the family-appointments test avoids the ASL second login by turning off `loginStruttura` for facility 150902. That skips the real path. What actually suppresses the prompt is that Mario's stored facility credential for 150902 matches the app password. So I set `accounts[0].credenzialiStruttura["150902"].password` to "Password1!" and leave the facility flag untouched. The test then runs the same decision logic a real user hits. I should confirm that "Password1!" is really the app password in the seeded data. I also need to check that `accounts[0]` is Mario.

The remaining fixes follow the screens. After "ALPI0100 è stata annullata" the app now shows a dialog. Without dismissing it with "ok", any later interaction could be blocked, so the test answers it before checking that `Prenotazione("P0100")` is null. Tapping Cedolino now raises a permission prompt. The test has to answer "Allow" before `Scritto` looks for the written PDF. Otherwise no file appears and the `%PDF-` assertion fails. In the move flow, the screen showing "Prossima Disponibilità" now already has Prenota present. The extra tap and wait go, and the test taps Prenota directly after waiting for that text.

The booking-code field's accessible label is now "Inserisci Codice Prenotazione". The `type` command needs the quoted full label, because it contains spaces. Each test should still pin its final outcome: the cancelled booking is gone, a PDF with a `%PDF-` header is written, the move ends at "Congratulazioni", and P0003 becomes visible for Giulia Rossi.